The barcode archiving routine in the business layer no longer lines up with the SDK it calls. The category lookup's parameters have changed: the advance-to-customer flag is now an input and the category code is now an output. The "do not archive if present" option has a new name. The archive call expects the SDK's own option type rather than the business-layer one. The routine needs to match the current SDK again, so that barcode archiving builds and still honours the chosen behaviour when a file is already present.

Today the routine calls SDKGetCategorieAssociate with bAnticipoClienteArchiviazione as an out argument and codiceCategoriaAssociato as a ref. The SDK now takes the flag as an input and returns the category code as an output, so I switch both. Because the flag becomes an input, it must already hold a meaningful value before the call. I still need to check where it is set earlier in the method, since C# requires it to be definitely assigned and the lookup now relies on it rather than filling it.

The existing-file check compares nSostituisciIlFileSePresente against opzioniArchSeFilePresente.NON_ARCHIVIARE_SE_PRESENTE. That member is now called NON_ARCHIVIARE, consistent with the SDK side, where the option that makes the call fail on an existing barcode is sdkOpzioniArchSeFilePresente.NON_ARCHIVIARE. I only rename the member; the branch's logic stays as it is.

SDK_ArchiviaDocumentoInCategoriaDaBarcode wants an sdkOpzioniArchSeFilePresente, but I hold a business-layer opzioniArchSeFilePresente. I could map each member with a switch, but a direct cast is the least intrusive option. It is only correct if the two enums share underlying values for NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and the remaining options, and I still need to verify that. If they drift apart, the SDK would quietly apply the wrong policy: it could overwrite a document, refuse to archive, or always create a new one.

A test should show that choosing NON_ARCHIVIARE makes the SDK call fail when the category already holds a document with the same barcode. It should also show that SOSTITUISCI_SE_PRESENTE replaces that document, and that any other option creates a new one.